The ORDER BY check in our data-access classes only looks at which characters appear, so any string of words, commas, dots and brackets passes. That includes things that are not a column list at all, such as several bare words in a row. The check should accept only a real list of sort columns, with optional ASC or DESC on each, the same way in every class.

Today `CheckColsOrder` tests the whole string against an anchored character class of letters, digits, underscore, square brackets, dot, comma and whitespace. Because it checks characters and not structure, inputs like "a b c", "a,,b", a trailing comma, or a lone run of spaces are all accepted. The text then goes straight after ORDER BY. I could have split on commas and validated each token in code, or kept a whitelist of real columns per entity. Either one would be a bigger rewrite repeated across many nearly identical classes. So I am replacing the pattern with one grammar. It is a comma-separated list of items. Each item is one or more name parts joined by dots, where a part is either `\w+` or a bracketed `[\w\s]+`. Each item may be followed by ASC or DESC, matched case-insensitively.

The same regex and wording go into every `VerificaOrdinamento`/`CheckColsOrder` copy, and the doc comments get updated to match. Tests should check that "Codice, [Descrizione] DESC" and "[a].b asc" pass. They should check that null and empty come back unchanged. They should also pin down the new rejections: leading, trailing or doubled commas, two bare words, "a ASC DESC", and whitespace-only input, which the old `*` patterns used to accept.